The CEC benchmark composition-weight calculation has a redundant (double) cast on dimension in its Gaussian exponent. This is part of a readability cleanup alongside clearer naming in the helpers. Simplify the expression so it reads plainly, keeping the results numerically identical.

The weight loop sums squared distances between x and the shifted optimum Os for component i. When that sum is nonzero, it scales the inverse square root by exp(-weight/2/dimension/delta²). Otherwise it falls back to double.MinValue. The explicit (double) on dimension does nothing. By the time dimension is reached, the left operand -weight[i]/2.0 is already a double, so C# promotes the int anyway. Dropping the cast leaves the evaluation order and the result unchanged, and it matches how the rest of the expression is written.

I am not touching the double.MinValue fallback or the maxWeigth comparison here. This is a pure readability edit, not a behaviour change. A test should check that composition-function outputs for fixed inputs are bit-identical before and after. It should also cover a point where x equals an optimum, so the zero-weight branch is exercised.